The online diagnostics view needs to build again. Toggling the checked state of identifier rows calls a row method the row type does not offer under that name. The ECU simulator launch's unqualified reference to `Extensions` probably no longer resolves unambiguously. Both features should keep working.

When the ECU simulator is started, the code builds the argument string and prefixes "/k " unless the configured process mode is hidden. It then calls `Extensions.executeProcess`. The bare name `Extensions` probably now resolves to the wrong class or is ambiguous with another `Extensions` in scope. I qualify the call as `AppBase.Extensions.executeProcess` rather than adding a using alias. Qualifying only this call is the smallest fix and leaves the rest of the file's name resolution untouched.

In `toggleCheckeds`, each row's checked state is flipped, and the row is then registered with `udsClient.addIdentifier(row.identifier, 1000)` if it is checked, or handled by the else branch if not. The row's setter now lives in a partial `IdentifierRow` as `SetChecked`, so I call that name. `SetChecked` only assigns `isChecked`, so registering with the client stays in this loop. Rows with mixed states each flip on their own.

A test should check two things. Toggling an unchecked row should check it and add its identifier with 1000, and toggling a checked row should uncheck it and take the else path. Starting the simulator should still launch the process, using "/k " only when the mode is not hidden.